The document converter carries several conversion helpers that appear to be dead code: a field-character converter, paragraph, run and table property appliers, a style-string parser and a list-state helper. Their behaviour differs from the live import paths. For example, the field-character converter throws on unexpected values, and the property appliers overwrite formats that were already read. They mislead readers and should go, with conversion output left unchanged.

ConvertFieldChar parses the field char type through BrushParser.aei and returns without emitting anything when the type cannot be parsed. It maps Begin, End and Separate to FieldStart, FieldEnd and FieldSeparator, throws on any other value, pushes the result onto collectionStack.Peek(), and converts children only under a FieldStart. Field sequences are probably built another way now, since the neighbouring code appends a FieldEnd run itself and ConvertFieldCode reads the instruction from InnerText. That makes this method, and the sibling ApplyParagraphProperties, ApplyRunProperties, ApplyTableProperties, ParseStyleMap and ListState helpers, look unreachable. Before deleting anything I still need to check the dispatch in ConvertElement and any type-based or reflective lookup, so that I don't cut a live path.

I could fix the method's quirks instead, such as the unbalanced fields after a failed parse or the hard exception on unknown enum values. But polishing code that nothing runs only adds surface area. If a caller does turn up, the behaviour change matters: FieldStart would no longer be the parent that nested form field data sees. So a test should pin down that documents with begin, separate and end characters, including ones with nested form field data, still convert to the same field runs, and that paragraph, run and table styles and formats come out as before.